The minigame UI view subscribes to several event streams: minigame messages, timer setup, goal setup and time-up. None of these subscriptions is released when the view goes away, so handlers can keep running against a destroyed or reloaded view. Their lifetime should end with the view.

Right now MinigameUIView subscribes to MinigameMessageCommand, SetMinigameTimerCommand, SetMinigameGoalCommand and MinigameTimeupEvent through this.OnEvent<...>().Subscribe(...). It throws away the returned subscription each time. If the event bus outlives the view, for example across a scene reload or after the view is destroyed, those lambdas stay registered. They would then call ShowMessage, StartMinigameTimer, SetMinigameGoalHandler or EndMinigameTimer on a dead object, or stack up duplicate handlers when a new view instance subscribes again.

The fix is to chain .DisposeWith(this) on each subscription so it is cleaned up when the view is disposed. That matches the existing pattern and is simpler than keeping a field per subscription and disposing each one by hand. The LanguageChangedEvent subscription further down, and any others in the file, still need a look to confirm they are tied to the view's lifetime too. A test should destroy the view, publish each event, and check that no handler runs.